The global game config has no place to say which A/B tests a player is in, or which group of each test they belong to. Analytics therefore cannot tag events by experiment, and comparing variants means separate builds or guesswork. The config should carry up to four test names and four matching group labels. Analytics reports them with every event. They are edited like any other global setting. Each one is optional and defaults to empty, and it should not be written out when empty. Existing config data with none of these values must still load exactly as it does today.

The config class holds the global game settings as public fields. Each field has a numbered slot in a hand-written read switch and a matching write routine. Slots run contiguously up to 29, which is `workshopSlots`, and then jump to 100 for `extensions`. Any unknown slot on read falls to `_input.Skip()`. Strings such as `warOutpostSelectedPrefab_id` are written only when `!string.IsNullOrEmpty`, so an unset string never reaches the output. Nothing in the config currently describes A/B test membership, and that is the gap.

I'm adding eight string fields: four test names and four group labels. They go after `workshopSlots` and before `extensions`, so the source order follows slot order. Each gets `[DefaultValue("")]` and is initialised to `string.Empty`, like the other optional strings, so an old payload leaves them empty rather than null. I considered one array of key/value pairs, or pushing the data into `extensions`. The file already has `StringKeyStringValuePair` for that, and `extensions` at slot 100 looks like the generic escape hatch. Fixed, named fields are easier for editors and analytics code to reference directly, though, and they stay typed. Four slots look like enough for concurrent experiments. I'm keeping Group1–4 and Name1–4 as parallel, numbered fields, and the doc comments explain that they are reported with analytics events.

For the slots I take 30 through 37, the next free numbers below 100: groups at 30–33 and names at 34–37. The read switch gets eight `ReadString` cases. The write routine gets eight guarded writes that use the same `IsNullOrEmpty` check as the existing strings. Empty values are then omitted, so a config that uses no experiments serialises the same as before. Old data without these slots simply never hits the new cases, and the fields keep their empty defaults. An older reader that meets slots 30–37 should skip them through the default branch. It's probably worth confirming that builds still in the field do that for string payloads.

Edge cases: a group set without its matching name, or the reverse, is allowed at this layer. Pairing is the analytics side's concern. A null assigned at runtime is also not written, because `IsNullOrEmpty` covers it. On read it comes back as empty, not null. Slots 30–37 must not already be used by a subclass or by another consumer reading this format. I should check the schema or any generator source that defines these slot numbers, so that the next regeneration keeps these fields.

Other things need a look too. The analytics layer has to actually read these fields and attach them to events, but that lives elsewhere. Any editor tooling that lists config fields by reflection should pick them up automatically. Anything that lists them by hand would need updating. The constructor passes `null` to the base and sets no field defaults itself, so the initialisers are what matter.

A test should round-trip a config with all eight strings populated and check that each value lands in its own field, especially that group and name slots aren't crossed. A second case should serialise a default config and confirm that none of slots 30–37 appear in the output. A third should deserialise data produced before these fields existed and confirm all eight come back as empty strings, with `extensions` and `workshopSlots` intact.